The sales rep commission page ignores the month picked in the month dropdown and always reports the current month; only the chosen year is used. Reps need to see commission for any month they select. Changing the selection should also show the report from its first page.

BindData builds strMonthOfYear from System.DateTime.Today.Month, and a comment even says so, while strYearOfMonth comes from ddlYear. The ddlMonth selection therefore has no effect on the report. Picking March 2023 in June yields June 2023, which is wrong for any past month. The fix is to read ddlMonth.SelectedValue. The data layer parses the month with int.Parse and compares it with extract(month ...), so a value like "3" or "03" should both work, provided the dropdown values are numeric.

There is a second problem in the handler that calls BindData once the rep profile field is known. DataGrid1 keeps its CurrentPageIndex across postbacks. After a new month or year is picked, the new result can have fewer pages than the index the grid is on. So I reset CurrentPageIndex to 0 before rebinding. Resetting inside BindData would probably break paging, if paging also calls it, so the reset belongs in the selection handler. The BuyNow sales report gets the same reset.

Tests should check two things. First, orders dated in a selected past month show up, and orders from the current month do not. Second, after paging forward, changing the selection returns the grid to page one.